On the selected-group page, the brightness and volume sliders and their number boxes commit a value when the box loses focus or the mouse is released over the slider. That path does not behave the same as changing the value through the view model's bound command, so group changes can apply differently depending on how they are made. Every way of committing these values should go through one consistent route.

Right now the code-behind handlers (Numer_LostFocus, Slider_PreviewMouseUp, Numer_VolumeLostFocus, Slider_VolumePreviewMouseUp) cast DataContext to SelectedGroupPageViewModel and call SetDeviceListBrightnessValue(null) or SetDeviceListVolumeValue(null) directly. The view model also exposes BrightnessValueChangeCommand and VolumeValueChangeCommand. Calling the methods directly probably skips whatever else the command does, such as logging, guarding or state changes, so the two routes can drift apart. I'll have each handler call Execute(null) on the matching command. I won't delete the methods or make them private yet, because other callers may still use them and I need to check.

The null-forgiving cast stays as it is. If DataContext is ever not a SelectedGroupPageViewModel, the handlers still fail the same way they do today. I'm not adding CanExecute checks, since the direct calls never had them. This probably needs a look at what the commands wrap, to make sure executing with a null parameter does the same thing the direct call did. A test should confirm that losing focus and releasing the mouse each run the command exactly once and apply the value to every device in the group.